The shared test helpers define a method named `Plane` that only forwards to the `Plane` constructor. In test classes that import these helpers statically, that name gets in the way of static members of the `Plane` type, such as `Plane.Coincident`, which the new cut-body tests need. The helper should go, and plane-building call sites should use the constructor directly.

Today the helper class has a static method `Plane(origin, dirX, dirY)` that does nothing but call `new Plane(origin, dirX, dirY)`. `Horizontal` and `Diagonal` use it, and at least one other test builds its `shifted` plane through it. Inside this class, and in any test file with `using static SpaceClaim.Section.Tests.Bodies`, the simple name `Plane` can resolve to this method group rather than to the geometry type. So an expression like `Plane.Coincident(...)` is probably ambiguous or fails to bind. I want the cut-body tests to compare a cap face's surface against the section plane that way.

I could rename the helper or fully qualify the type at each use. But the method adds nothing over the constructor, so dropping it is the cleanest fix and removes the clash for every future test. `Horizontal` and `Diagonal` switch to `new Plane(...)` with the same arguments, so the planes they return do not change. The `shifted` plane in the other test does the same. I still need to search the test project for any other caller of the old helper. The main check is that everything compiles and the existing plane-based tests still pass unchanged.